The entity translators refer to the clinic service proxy types with the partial name Services.ClinicServices.BusinessObjects. Inside the EntityTranslators code this name can resolve ambiguously or to the wrong namespace, which stops the translators from building or binding. The InterviewPregnant translator and its siblings should point unambiguously at the TALMEBEX clinic service types.

The InterviewPregnant translator declares BusinessToService and ServiceToBusiness with the clinic service type InterviewPregnant under the relative name Services.ClinicServices.BusinessObjects. The same signatures also refer to Infrastructure.Interface.Services. With a Services namespace reachable from more than one root, VB name lookup can probably bind the relative name to the wrong Services, or report it as ambiguous. I will spell out the full root, TALMEBEX.Services.ClinicServices.BusinessObjects, in both override signatures.

Adding an Imports alias would also work, but the sibling translators (BreastPump, CertificationSnapshotDataSet, LightBenefitFamilyDatasetEntity) are being qualified the same way, so I keep to that pattern. The bare InterviewPregnant used inside the method bodies still resolves through existing imports and can stay as it is. I still need to check the Inherits clause of this class, which is probably declared higher in the file. If it uses the short form, the override signatures will no longer match the base generic arguments. A build is the main test, along with a round-trip translation of an InterviewPregnant record to confirm the overrides are still the ones called.